The tests share one DNS-SD folder only when something happens to touch RecordingCallback first, so a test class that never does can advertise into or browse the machine's default folder and pick up stale or foreign services. Every test class should be isolated in this run's own folder. A timed-out wait should also report what actually arrived, not just fail on a bare false.

Right now the ZALTEFEN_DNSSD_DIR variable is set in RecordingCallback's static constructor. That only runs when the type is first used. A class like FoundationTests or StoreAndCodeTests, or a receiver built before RecordingCallback.Start is called, can run before that and see whatever the variable held before. I want the folder fixed before any test body runs. A static constructor on an abstract base class that every test class inherits does that. xUnit constructs the test class instance, so the base type's static constructor has run before any test code. Each test class then needs to derive from it, and I'll check that none is missed. The folder stays one per process, as it is now.

When WaitFor times out it returns false, and the Assert.True(callback.WaitFor(...)) calls only say false. Throwing an XunitException that names the awaited line and joins the recorded events with " | " makes a failure diagnosable on the spot. The callers' Assert.True still holds on success. The ConnectTests changes that wait for senders to drop and that discover before quick-connect are probably the flaky spots this output would expose.